The bridge enums that the invite-in and share-sheet code relies on are named in a mix of styles. NetworkState has eONLINE, CloudSyncStatus has ErrorInUpload next to errorOther, and AssetErrorType has SyncIncompleteErrorType. The bridge is moving to one naming scheme: NetworkState.Online, CloudSyncStatus.errorInUpload and AssetErrorType.syncIncompleteErrorType. This UI code must refer to the new names so it still builds against the updated bridge. Behaviour must stay exactly the same: when the web view reloads, when error dialogs appear, and which error descriptions analytics sends.

This class makes three kinds of decision from bridge enums. The network-state handler stores the new state and calls ShowWebView only when the invite-in dialog exists and the state moves from not-online to NetworkState.eONLINE. The load path shows the web view if a cloud id exists, the device is online, or the sync status is inProgress. If none of these holds, it shows the connection-error dialog for errorSyncDown, errorOther or ErrorInUpload. CloudSyncStatusToErrorType maps errorOther to AssetErrorType.SyncIncompleteErrorType, and the analytics switch turns that value into "Other error". Once the bridge renames these members, each of these references stops compiling.

The fix is a plain rename at each use site: eONLINE becomes Online, ErrorInUpload becomes errorInUpload, and SyncIncompleteErrorType becomes syncIncompleteErrorType. I am not adding aliases or obsolete shims in the bridge to keep the old spellings working. The point of the work is one naming scheme, and duplicate members would leave both styles in use. The sibling files that use NETWORK_AVAILABLE, SYNC_UP_ERROR, FORCE_OFFLINE_ENABLED, ERROR_EXPORTING and the analytics enum values are being updated the same way. Other callers across the solution probably still use old names and need a search before this builds.

I have to keep every comparison and branch exactly as it is. The transition check must still read oldState before the assignment and compare against the new Online member on both sides, so repeated online events still do nothing. The three-way OR in the load path and the error-status list must keep the same members. Only the spelling of ErrorInUpload changes. The default case in CloudSyncStatusToErrorType should still send Started, ErrorInUpload and any other status to NoError. The comment there still spells ErrorInUpload in the old form, so I may update it for consistency. The numeric values behind the renamed members need checking in the bridge. If they moved, any persisted or marshalled values would be affected, although a pure rename should keep them.

A compile against the updated bridge is the main check. Beyond that, tests should cover the following: a single transition into online with the dialog present reloads once, and a repeated online event does not. An errorInUpload status with no cloud id, while offline, shows the connection error. errorOther still maps to the sync-incomplete error type and produces the "Other error" description in analytics.